One kind of attack builds its gun by hand: it makes the "Gun" child, loads the bullet prefab, sets up a single spawn and marks it hidden with the attack. The shared attack-gun helper already does all of this for the fan-shooting enemies and bosses. I want every attack's gun made one way, so a fix to gun setup reaches them all. The helper's "Sky" name should also stop implying it only serves sky attacks.

SkyGun creates a "Gun" child under the attack through Frames.Create. It sets isHideByOther and fills _Spawns with count entries, each turned and shifted by i times the step. It returns nothing. The other builder, the one that sets skillCd to 1.5 on a fresh NormalSkill, repeats that work by hand. It makes a GameObject named "Gun", parents it under go, puts it at localPosition (0, height, 0), and gives it a single spawn with WaveNum 1 and SpawnNum 1. It loads the bullet prefab into SpawnObjs and sets isHideByOther. Calling the helper with count 1 and zero turn and shift gives the same single spawn with zero rotation and offset. The only thing left over is the muzzle height, so the helper should return its SpawnBullet and the caller can set that localPosition afterward. That is simpler than adding a height parameter that no other caller needs. Because it now serves more than the sky enemies, I'll rename it AttackGun.

Every SkyGun call has to change: the eye enemies in this file, the boss's attacks 0 and 1, and the virus's three attacks. Those keep the same arguments, so they should behave exactly as before. I still need to check that the helper loads SpawnObjs from the prefab path, and that Frames.Create does nothing under an inactive parent that the bare GameObject didn't. A test should check the height-gun attack. It should have a child named "Gun" at (0, height, 0) with one spawn of zero rotation and offset, the right bullet prefab, and isHideByOther set.